Parsing Vector3 lists from comma-separated strings in the LuaUtility code breaks on machines whose locale uses a comma as the decimal separator. Coordinates come out wrong or throw. Parsing should give the same values on every player's system locale.

The helper splits each entry on ',' into components. It then calls float.Parse on vs[0], vs[1] and vs[2] with no format provider, so it uses the current thread culture. On a culture like de-DE, "1.5" is not read as one and a half. The '.' is taken as a group separator, which probably gives 15 or a format error, depending on the string. Since the components are already comma-delimited, the data format is clearly invariant: a period for decimals and a comma between values. Only the parse step ignores that.

I'll pass CultureInfo.InvariantCulture to each of the three float.Parse calls and import System.Globalization. I'm not changing the thread's culture globally, because that could affect unrelated UI formatting. The Split logic and the vs.Length >= 3 guard stay as they are. Other float.Parse or ToString calls in the project likely have the same issue and still need a look. A test should set CurrentCulture to de-DE and check that "1.5,2,-3.25" parses to (1.5, 2, -3.25).